The survey forms that build their save statements from control tags do not work. For tags that start with "#" or "%", the code that strips the prefix uses a bare Left(...) and Right(...). Inside these form classes those names probably refer to the form's own position properties, not the string functions. So the forms either fail to build, or they fail when tagged controls are saved or when an error row is clicked.

Prefix handling should work as the comments describe, with stored values and SQL text unchanged. The same fix is needed in the sibling survey forms.

The save routine in frmGasLat walks the tagged controls. A combo tagged "#" writes its SelectedIndex. A combo tagged "%" writes its escaped text. A textbox tagged "#" writes a number, with blank text stored as 0. An unprefixed tag is used as the column name as it is. Each prefixed branch finds the column name by taking the first character of cntl.Tag and then everything after it. The error grid's cell handler uses the same logic to match a control's tag, without the "#", against the column name in DataGridView1.

The problem is the name lookup. The partial class is probably a Form, so Left and Right inside it most likely bind to the inherited integer properties for the control's position. They do not bind to the Microsoft.VisualBasic string functions. An integer property cannot take the arguments (cntl.Tag, 1). Depending on how the project is compiled and how much is late-bound through the Object-typed Tag, that is either a build error or a runtime failure. Either way, prefixed tags are never stripped the way the comments say.

My fix is to qualify every call as Strings.Left and Strings.Right. That keeps the exact semantics the code already relies on. Strings.Left on a Nothing tag returns an empty string instead of throwing, which matters in the error-grid loop: controls without a tag reach the "#" test there before the Tag <> Nothing check. Rewriting the code with String.StartsWith and Substring would be more idiomatic. But Tag is an Object, so those calls would throw on Nothing and change behaviour in exactly the place I want to leave alone. Writing out Microsoft.VisualBasic.Strings in full would also work, but Strings is enough if the VisualBasic namespace is imported, as it usually is by default. I will confirm the import resolves.

I need to think through the edge cases. The Right call passes Len(tag) - 1, and that only runs after Left has found the one-character prefix. So the length is at least zero, and a bare "#" tag yields an empty column name rather than a negative length. The textbox path keeps its existing quirks. Blank text becomes 0. Non-numeric text still throws from Double.Parse. A non-Int column still goes through Str, which adds a leading space and always uses ".". Qualifying the function names does not touch any of that.

The same bare Left/Right pattern appears in frm_OnePG_CST's setData and in frmGasLatNew2planner's insert and load code. The load code also feeds DLookup_Array and NZ(dr(...)). All of these need the same qualification, and frmOnePAGERNorth's new setData should use the qualified form from the start. I should also search the rest of the project for other form classes that call bare Left or Right on a tag. Any I miss would still have the same problem.

For tests, I want a save on the form to produce an update string with the prefixes removed. A "#" combo should give COLUMN= followed by its index, a "%" combo should give the escaped, quoted text, and a blank "#" textbox should give COLUMN=0. The matching dr columns should be set as well. I also want a test on the error grid: clicking a row whose column name matches a "#"-tagged control should select the right tab and focus that control, and untagged controls in the same container should not throw.